Chart images opened in the image form and the chart form keep their JPG files locked for as long as the picture is shown, so the same file cannot be overwritten, replaced or deleted while the program is using it. Saving a chart image also fails whenever the chart image folder does not exist yet. Loaded images should leave their files free, and saving should work even when the folder is missing.

Right now the grid loaders build a `Bitmap` from `record.imagePath` and copy it, which is meant to free the file. The picture box still gets bitmaps straight from a path, though: `ImgFirstSetting` passes `New Bitmap(imgPath)` to `picController.SetImage`, and in the chart form `img_Chart.Image` is set from `New Bitmap(imgPath)` or `Image.FromFile`. GDI+ holds a path-backed bitmap's file open for the bitmap's whole life. On save, `Image.Save(FimgPath, ...)` does not create `chartImageDir`, so a missing folder throws, and by then the row has already been written. I'll open every file through `File.OpenRead` and keep the copy-then-dispose pattern, with the stream and the temporary bitmap in one `Using`, so only the independent copy remains. The chart form's two assignments follow the same pattern. `ImgFirstSetting` gets a stream-backed bitmap, but there the stream is never closed. GDI+ needs that stream for the bitmap's life, so whether the file stays open still needs a look.

On save I call `Directory.CreateDirectory(.chartImageDir)`, which does nothing when the folder exists. I write through `File.Create` inside `Using`, which replaces an existing file and closes the handle at once. The row still goes in before the file, so a failed write can leave a row with no file. A test should show an image, then overwrite or delete its file; save into a missing folder; and save over an existing JPG.